In the chart min/max code of QSAnalyzeCharts, two calls to instance helpers carry an explicit "this." prefix, unlike the surrounding code. I want these calls written in the same unqualified style, so the class reads consistently now that it is spread across several partial files. Behaviour must not change.

The method resets minXValue and maxXValue to 1E+07 and -1E+07. It then calls this.SetAnalyzedMinMaxChartValues with the series type, the autoscale flag, the scale bounds and the four min/max values by ref. In one switch branch it resets the Y extremes and calls this.CalculateMinMaxValuesForSelectedWells with false as the last argument. Both helpers are probably instance members of the same partial class, and nothing in the argument lists hides them behind a parameter or local of the same name. That means the "this." prefix is pure noise. Dropping it compiles to the same calls.

I'll remove the qualifier only on these two calls. I won't add "this." everywhere instead, because the new partial file already uses unqualified members. The arguments, the ref order and the sentinel values stay exactly as they are. Other "this." uses in the file may need the same cleanup later. No new test is needed; the existing chart scaling behaviour should come out unchanged.